The Update 3D geometry dialog lets users choose the geometry products use now ("From") and the one they should get instead ("To"). Nothing shows what those geometries actually look like. The user has to pick them by ID and trust they have the right ones. Elsewhere, the 3D geometry selection shows a preview of its choice. This dialog should do the same: show each chosen geometry in a preview next to its selection. Replacing geometry across many products is a bulk change, and picking the wrong model is easy to miss and costly to undo.

Right now Update3DGeometryVM keeps SelectedQmodelIdFrom and SelectedQmodelIdTo. Their setters only store the value and call CheckIfOkEnabled. The main view model's Update3DGeometryCmdExecute builds the dialog with just `new Update3DGeometryVM(this)`. Nothing renders a model anywhere in the dialog. The view probably has the grids SelectQmodelGridFrom and SelectQmodelGridTo where previews can go. I still need to confirm they are exposed by those names.

I'll follow what SelectQmodelVM does. It takes a template product of the current class from ProductFactory.GetProductTemplate and sets its model-attachment attribute, looked up by the nameof of Properties.Settings.Default.AttributeID_Model_Attachement, to the chosen ID. It then hands that product to GeometryViewControl.Display along with mainVM.QbController. Reusing that path means the preview looks exactly like the one users already know.

The dialog VM gets two settable Product3DGeometryVM properties. The caller creates the previews and injects them, so the VM stays unaware of view types. Each ID setter then calls one shared helper with its own preview. That is where MCDatabaseController.QbaseHandlers comes in, which I take to hold the factory.

The helper must return early in three cases:
- the preview hasn't been injected (it is null);
- there is no current class;
- the class isn't one MCCommonUtils.IsSupportedClass says models are shown for.

If the template lacks the attachment attribute, I still display it, just without the ID. An empty or null ID simply goes through SetValue. I'd want to check that it renders as "no model" rather than throwing. Setting a property from XAML before the previews are assigned is fine because of the null guard.

In the main view model, I create two Product3DGeometryV instances with `(this, true, false)`. I assign their Product3DGeometryVM through an object initializer and add the views to the two grids before PositionDialog and ShowDialog. I'll also update that command's summary.

A test should pin down several things:
- setting either ID displays a template whose attachment attribute equals that ID, in the matching preview only;
- unsupported classes, a null current class, or a missing preview cause no display;
- CheckIfOkEnabled still runs after each set.